On the results screen, clicking restarts eggs that have already hatched, so their hatch animation or state resets. Clicks during the exit transition also start the leaving sequence again. A click should only speed up eggs still waiting, and clicks should do nothing once the screen is leaving.

Right now Start guards on isActive so that calling it every frame from DrawResult does not keep restarting the delay. StartNoDelay has no guard at all on purpose, so a click can cut a pending delay to zero. The side effect is that it also hits eggs that are active and whose wait is no longer running. Those eggs have effectively hatched already, and calling wait.Start(0) on them resets them. I want StartNoDelay to return early when isActive is true and wait.IsRunning is false. An inactive egg, or an active egg still counting down, still gets zeroed. I'm keeping this as a separate early return instead of reusing Start's isActive guard, because that guard would block the pending-delay case the click exists for.

In HandleInput, the left-click branch runs even after leaving has begun, so a second click can restart the reverse iris. Requiring !exiting stops this. That assumes exiting is set when the leaving path runs, which I still need to check. I'll update both comments to match the new behaviour. Tests should cover three cases: a click on a hatched egg leaves its state alone, a click on a pending egg hatches it immediately, and a click after exiting is true does not restart the iris.